If an event handler in the UI throws, the program currently has no handling of its own for it. For example, closing a focused tab under Mono can fail this way. Such a fault should be logged and shown to the user as a message, and the program should keep running.

Right now Main calls ConnectCore, enables visual styles and builds the ShellForm. Nothing is attached to Application.ThreadException, so an exception raised in a handler goes to whatever the framework does by default. Under Mono that can mean the program dies, for example when the TabControl fails after a focused page is removed. I am fixing that close path separately in the shell's Close(TabPage), but other handler faults will still happen. I want a single place that catches them. I set UnhandledExceptionMode.CatchException before any form is created, because the mode has to be set early. Then I subscribe a handler that calls Aoc.Logger.WriteException with "UI" and shows AceMessageBox with the application caption and the exception message.

The message box runs its own message loop, so another fault can arrive while it is still open. A static s_Telling flag makes sure only one box shows at a time; a fault raised while it shows is logged but not shown again. The try/finally clears the flag even if showing the box throws. This covers the UI thread only; exceptions on worker threads still need a look. The new test, ClosingAFocusedTabShowsTheNextOne, covers the tab close fix rather than this handler.